Loading a configuration file can crash the whole load when any line, even a comment, holds an opening double quote with no closing one. A bad line like that should only count as a load error, and every other line should still apply. Also, the "Force Carriage Return" header written out is the only one without a sequence number, which breaks the numbering of the output. Finally, exception slot 8 always shows a fixed amount in place of the value loaded from the file.

Right now the quoted text is taken from the raw line before the spaces are stripped, and before the try block. So for every line, a lone opening quote makes line.IndexOf return -1 for the closing quote. Substring then gets a negative length and throws outside the handler that deals with bad hex. That even covers comment lines such as a header with a stray quote. The fix is to move the quote step inside the try, before the opcode and length are parsed. Then it runs only for the lines that reach that branch, and a stray quote on one of them falls into the same error path as a bad hex pair. I could guard Substring with a check on the closing index. But that would quietly accept a broken line, and counting it as an error is more honest. string2 is still reset to null before the try, so a failed line can't leak the last line's text.

In the writer, "Force Carriage Return" builds its header without opCount, while the other cases write "// n.Name". I'll give it the same form. I still need to check that opCount moves forward for this entry, so the numbers stay in order with no gaps.

Convert_bcd6_to_float_value sets ExceptionValue[7] to a fixed four-byte value before the loop. That overwrites whatever the file loaded for exception 8. Dropping that line lets slot 7 decode like the other fifteen.

Tests should cover these cases. A stray quote on a comment line and on a command line should both leave the good lines applied and the error count at one. A quoted string with spaces must keep its spaces. Exception slot 7 should keep its loaded BCD amount and write back unchanged. The headers in the written output should run from 1 upward with no gaps.